The ObservabilityAdmin telemetry rule bindings for .NET are missing several settings that the underlying resource accepts. A telemetry destination configuration can only express a retention period, so users cannot say what kind of destination they want, what naming pattern it should follow, or pass VPC flow log parameters. The VPC flow log parameters themselves only carry the maximum aggregation interval, with no way to set the log format or the traffic type. Users should be able to set all of these optionally from C#, so that telemetry rules for VPC flow logs can be fully described.

Today the nested interface CfnTelemetryRule.ITelemetryDestinationConfigurationProperty exposes only RetentionInDays, and IVPCFlowLogParametersProperty exposes only MaxAggregationInterval. Each is marked JsiiOptional and has a default getter that returns default, so implementers may leave it out and it counts as unset. Anything else a user wants to send, such as destination type or flow log format, cannot be expressed through these interfaces. The bindings simply lag behind the resource schema.

I want to follow the shape the existing members already use, not invent a new one. Each new member gets a JsiiProperty attribute carrying its camelCase jsii name and a type JSON, plus JsiiOptional, plus a getter that returns default. Because all members have default bodies, current implementers of these interfaces keep compiling, and omitted values stay unset. On the destination configuration I add DestinationPattern and DestinationType as strings and VpcFlowLogParameters as object. The object type fits because its jsii type is a union of IResolvable and VPCFlowLogParametersProperty, the same pattern other files use for nested structs (HealthCheckConfig in Lightsail, RoleValues in Grafana). On the flow log parameters I add LogFormat and TrafficType as strings. I keep the members in alphabetical order around the existing ones, so the new entries sit before and after RetentionInDays and MaxAggregationInterval, and the explanatory comments stay inside those existing getters.

One edge case is that VpcFlowLogParameters can hold either a token or a concrete struct, so I must not narrow it to the struct interface. The jsii fully qualified names in the attributes also have to match the registered names exactly, for example "bellatia-cdk-lib.bellatia_observabilityadmin.CfnTelemetryRule.VPCFlowLogParametersProperty". If they don't match, marshalling across the runtime will fail. The new string members are typed as string, not string?, which matches the surrounding non-annotated style in this file.

Adding interface members is only half of it. The proxy classes (the JsiiTypeProxy implementations) and any concrete property-bag classes for these interfaces probably need matching getters and setters. Without them, values set from C# won't reach the runtime, and values read from it won't come back. I should check those and the jsii assembly metadata for these new properties.

A test should build a telemetry rule whose destination configuration sets DestinationType, DestinationPattern and a VpcFlowLogParameters struct with LogFormat, TrafficType and MaxAggregationInterval. It should then check that the synthesized properties carry each value under the expected names. A second test should confirm that an implementation setting only RetentionInDays still compiles, and that the new members read back as null.